The RSV import code still uses the old quarter member names of the B2WMonth enum (Quarter1 through Quarter4). Those members are being renamed to Quartal1–Quartal4 across the project. This mapping of period codes to quarters has to use the new names so that the import keeps compiling and still maps every code to the same quarter.

This method takes the two-character period code from an RSV file and returns a B2WMonth. Codes "21", "51" and "83" give the first quarter. "31", "52" and "84" give the half-year. "33", "53" and "85" give nine months. "34", "90" and "86" give the year. Anything else gives B2WMonth.None. The enum's quarter members are now called Quartal1–Quartal4, so every Quarter reference here must change or the build breaks. I am only renaming the identifiers, one for one. Each code keeps its quarter, and the default branch stays as it is. I am not adding a mapping alias or an obsolete shim, because the check modules for each year and the export code are moving to the new names at the same time.

A second switch in the import code, the one that assigns rMonth, needs the same rename. I should also search the project for any Quarter references that remain. If the enum values are stored or compared numerically anywhere, their underlying values probably stay the same, but I should confirm that. A round-trip test should check that export and import still pair up: Quartal1 exports as "21" for the plain case, and "21" imports back as Quartal1. The same should hold for the legal-entity codes and the private-person codes.